A rival arena battle opens with no rival dialogue. After the arena battle's intro story, the rival should speak his pre-battle lines (the rival drama) before the fight starts. That means a named character, such as Ben, with his own dialogue text, shown in the story panel until the player skips, followed by the battleship action's intro. Today the rival battle has no story of its own, which makes it feel hollow.

Right now the PvP rival test taps the formation's battle button, skips panel_story0 twice, then starts auto battle and reads the ArenaRivalResult medals. The two skips only cover the intros. Nothing plays the rival's own lines. What I need is for ArenaRivalPlay to hand the client a drama, which probably gets loaded from dramas/rival.txt. The client then shows that drama in the same story panel that the intros use, between the first skip and the battleship action intro. Using the existing story panel and skip flow seems better than a separate dialogue UI, because the test script can step through it with the same _btnSkip taps it already uses.

The test needs a snapshot while the rival's lines are on screen. I'll put a show right after the first intro skip, then the extra Skip to move past the drama, and leave the last _btnSkip for the battleship intro. The rival-lines snapshot is the second chunk of output, index 1 after splitting on the "\n.\n" separator. In it I'll assert that _charaName reads "Ben" and that _dialogTxt begins with the full-width space and bracket, then "A rival's party." Those checks pin down the speaker and the opening line. The existing formation and result assertions should keep passing, and the extra skip shouldn't throw off the timing waits.